The PB buying-pressure series breaks on bars where the denominator works out to zero, for example when open, high, low and close are all equal. The division then yields an invalid value that spreads into every moving average built from PB and into their at-or-above-50 flags. Such bars should give a sensible neutral reading.

PB is 100 times a buy term divided by the sum of that buy term and a sell term. The buy term is H − O + C − L when H > O, otherwise C − L. The sell term is O − L + H − C when O > L, otherwise H − C. On a flat bar where O = H = L = C, both terms are zero, so PB divides zero by zero. PB1 through PB20 average PB with MA over 4 to 80 bars, so one bad value probably poisons every window that contains that bar. That in turn affects each A flag that compares its average with 50.

I plan to wrap the expression in IF: if the summed denominator is zero, return 50, otherwise compute the existing ratio. Fifty is the midpoint, so the bar counts as neither buying nor selling. That keeps PB in the same 0–100 range and leaves the at-or-above-50 comparisons meaningful. Skipping or zeroing the bar instead would tilt the averages toward selling. The denominator expression is repeated rather than pulled into a named series. This keeps the edit to one line, but the repeated IFs have to match exactly. A test should feed a flat bar and expect PB to be 50. It should also check that PB on ordinary bars and the MA-based flags behave as before.